The gacha play response handler still switches reward categories on a standalone CATEGORY enum that the rest of the code is moving away from. Rewards must be matched against the shared item-type definitions, so that deco parts and crystals keep updating missions and the crystal inventory.

Right now, in NetworkRequestGachaPlay, I cast each reward_info entry's category to CATEGORY and branch on DECO_PARTS and CRYSTAL. Deco parts add one to the mission "get" count. Crystals go into the local inventory as one each through AddCrystalData, and the comment says they are also counted for missions. Every other category is ignored. Other files are moving onto shared definitions: MenuDefs.GlobalMenuType for notification flags, NetWorkError.ErrorStatus for result codes, MissionDefs.ItemType for mission targets. This switch should follow and use MenuDefs.ItemType, with Building standing for deco parts and Crystal for crystals.

The integer cast is the risky part. The server's category numbers have to equal MenuDefs.ItemType.Building and Crystal, or rewards will quietly land in the ignored default. I still need to check that enum's values against what the server sends. A test should feed one deco-part reward and one crystal reward and confirm the mission count and crystal inventory each go up by one. It should also feed an unrelated category and confirm nothing changes.